Several generated table classes in the FenteLor namespace carry small needless temporaries. When a row's key is zero, the key-assignment code stores the generated legacy key in a throwaway local and then copies it into the field. The table-definition method builds a local table definition only to return it on the next line. The behaviour is fine. We want these spots tidied so the classes read cleanly and the same way across the set, with no change to what they do.

In the fhirtemplate class, the key-assignment branch calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.FHIRTemplateNum. It stores the result in a long local, newLongKey, and then assigns that to this.fhirtemplatenum. The table-definition method builds the column and index definitions, puts a new TableDefinition into tableDef, and returns it. Neither local adds anything, so I assign the generator's result straight to the field and return the constructed definition directly. I could instead name the locals more clearly, but a variable read exactly once is clearer gone. The rewrite must keep the column order (fhirtemplatenum, fhirtemplatename, fhirrestypenum, flags), both unique indexes, the DbSpace.IndexDbSpace argument and the "dranerel" owner exactly as they are.

The same pattern turns up in sibling classes: fhirtemplatemapping, eplanrole, eplansubtype, eplantext, meddepartment and medfacility. In each I make the same inline edit and keep the existing comments, since several note that keys come from legacy counters rather than identity columns. Assigning directly to the field changes nothing, provided GenerateLegacyKey returns the field's type, as the old locals suggest. A guard against regressions would be a test that creates a row with a zero key, checks that a nonzero key is assigned from the right counter, and checks that each table definition still reports the same columns, indexes, uniqueness and db space.